The boundary walk near line 837 is supposed to stop only when it gets back to its start point, but it can stop early or at the wrong place. It should trace the whole loop and end exactly at the point where it began, so the resulting outline is complete.

Right now the walk finds the first facet with FindFace, sets point2 and point3 to the start point, and loops while point differs from point2, with firstTime forcing the first pass. The comment says the loop ends on return to the start point. But point2 is probably reassigned inside the loop as the walk moves on, so the test no longer compares against the start. The walk can then stop when it meets an intermediate point and leave the outline short, or miss the real close. point3 is set at the same moment and, as far as I can tell, is never reassigned in the loop, so it still holds the start.

The smallest fix is to test against point3 and update the comment to name point3. The other choice, saving the start in a fresh variable, would duplicate what point3 already does. I still need to check that nothing in the loop body writes to point3. I'll keep TOLERANCE and the firstTime guard as they are. The non-short-circuit | should stay harmless, since both sides are plain boolean tests. A test should walk a facet loop with several points and check that every point is visited and that the loop ends only on returning to the start. It should also include a closed loop with a point that revisits an earlier position.